The opening cut-scene never plays when the client starts. The host only builds it as part of the first scene, so nothing starts it at launch. It should play at the first launch, with the menu hidden, and at every launch when forced to. Tests need to be able to boot without it.

Today the cut-scene is something the host spawns with the first scene, and the tests fake a start by destroying that object and instantiating the prefab from Resources. The client's ready callback never loads it and never checks whether this is the player's first launch. I'm giving it a scene of its own. The client loads it once it is ready, but only when PlayCG is set and either AlwaysPlayCG is on or Player.PlayFirstTime is true, and it hides the menu first. Its end, through BackToGame or BtnJumpCG, already goes back to the main menu or starts the first level.

Once that is in, every boot into a fresh folder would land in the cut-scene. So BootToMainMenu switches PlayCG off on the Client right after Session.Boot, matching the client's inspector, and it takes a playCG argument for the cut-scene tests. TestScene also needs PlayCG switched off. Tests should check that a fresh folder boots into CGScene with no menu. They should also check that booting the same run again, after skipping to level 7001, shows the main menu and no CG.